Resetting parameters in the table view rewrites each grid row, and that rewrite probably gets treated as if the user had edited the cells. Separately, hovering over the last descriptor column shows no hover information. Both should behave like the rest of the grid.

In the reset loop, each data-source row is reset through ParameterDescriptor.Reset and then written back to the grid with FillRowData. The class already has a _filling flag, probably so that cell-change handlers can ignore programmatic writes. The reset loop never sets it, so those handlers likely react to the refill as if it were a user edit. I'll set _filling to true just before FillRowData and clear it right after, matching how the flag is probably used elsewhere. I still need to check that FillRowData cannot throw partway, since that would leave the flag stuck on.

In dgv_CellMouseEnter, the early return fires when e.ColumnIndex >= _columns.Count - 1. Because the check's bound is _columns.Count - 1, the last descriptor column, at ColumnIndex _columns.Count, never gets past that check. Changing the test to e.ColumnIndex > _columns.Count lets that column through. A test should check that a reset does not set off edit handling, and that hovering the last descriptor column shows its info. The -1 index produced for column 0 still needs its own look.